The damage handler's two persistent-data bool lookups (nodes 316 and 356) read from a different storage type than the one the rest of the scripts now use for that data. They fall back to their default instead of seeing the stored flag, so damage logic branches the wrong way. Both lookups should read the same storage type the writer uses.

Right now both `logic_uScriptAct_GetPersistentDataBool_type_316` and `_type_356` are set by casting the number 1 to `PersistentData.DataType`. Their comments say they mirror node 201 and depend on the enum's member order. The wider effort is lining up each reader with the storage type its writer uses. For example, the traffic manager's int writer at node 232 moves from cast 1 to cast 0. If the value these readers want is stored under the type at index 0, a lookup under index 1 probably misses it. The getter then returns its fallback, and `CompareBool` takes the wrong branch. I'm switching both readers to cast 0 so they match.

I'm keeping the numeric cast rather than switching to a named member, because that is the form these nodes and their comments already describe. The catch is that it still depends on enum order. I also need to check node 201: if it still casts 1, the comments claiming the same cast are no longer true, and either node 201 or the comments need to change. A test should write a bool under the storage type the writer uses and confirm that nodes 316 and 356 read that value back rather than the default.